The contact-us test writes a made-up user ID into the preferences and checks that exact text in the mail body. It should instead check the real ID the service gives the device's account when the app starts. That way the mail is shown to carry the true user's details.

At the moment ContactUsOpensAMailtoAddressWithTheUsersDetails calls Boot() and then sets UserPreferences.instance.UserID to "u 42" by hand. Mail.OpenContactUs then only proves that it echoes a value we planted. It does not prove that a booted app, registered with the service, puts its own account's ID into the support mail. I want the test to go through the real path. I'll call BootToStore() so the device account exists. Then, holding the lock on service.State, I'll read the single user's Id from service.State.Users. The expected body is built from that id.

Using Single() also checks that exactly one account was made for the device. The rest of the body stays as it is: the app name, Application.version and SystemInfo.operatingSystem, and the escaped mailto compared against Application.OpenedURLs.Last(). The other test files are moving the same way, towards driving the real store and service instead of planting values in preferences.